An enemy's attack hitboxes (its fists) currently share collision with the player's swing and with sensors. A player attack can register against the fists instead of the enemy's body, and sensors react to them. The fists should still hit the player and stay out of everything else.

The scene builder defines the project layers as constants (PlayerLayer through AttackLayer) and sets a few IgnoreLayerCollision pairs for SensorLayer. AttackPart creates each enemy fist collider, a disabled box trigger with an EnemyAttack component, but never assigns it a layer. It probably lands on the default layer, which collides with AttackLayer and SensorLayer. So a swing can overlap a fist and get treated as a hit, and sensors fire on fists.

I'll add an EnemyAttackLayer constant at 14, set it in AttackPart, and ignore EnemyAttackLayer against SensorLayer and AttackLayer. I prefer a dedicated layer to filtering in EnemyAttack or in the swing handler, because the collision matrix already expresses rules like this and the fix costs nothing at runtime. I must not ignore PlayerLayer, so the fists can still damage the player. Layer 14 also needs a look in the project's tag and layer settings so the index isn't already used. A test should check two things: a player swing overlapping an active fist reports no hit, and a fist overlapping the player still does.